The connected device list view model no longer builds against the current shared code. The bare `Version` name no longer resolves cleanly, the "activate alarm" command refers to an alarm mute status that is no longer defined, and the window-opening calls do not bind to the current helper overloads. The event log window should also open as a modal dialog the user cannot resize, not a freely resizable one. The wanted outcome: the view model compiles, firmware and IP-firmware outdated checks behave as before, and activating the alarm still clears the mute.

Today the view model decides whether a connected device is outdated by stripping "R" and "V" from version strings and parsing them with `Version.TryParse`. It does this twice: once for the main firmware against the upgrade index entry, and once for the middleware (IP firmware). If the index version is strictly greater than the device's, it sets `IsSoftwareOutdated` and adds a message. The trouble is the unqualified `Version`. With the usings this file pulls in, the name probably no longer binds to `System.Version`, because another imported namespace likely also exposes a type called `Version`. I plan to qualify all four uses as `System.Version`, including the `out` variable types, rather than add an alias. Qualifying at the call sites makes it plain which type is meant and does not depend on how the using list changes later. The comparison logic, the stripping of "R" and "V", and the messages stay exactly as they are.

The `RenneZa.Device.App.Services.Products` using looks unneeded here, or its namespace is gone. I will drop it and check that nothing else in the file relied on it.

The alarm command calls `SetAlarmMute(AlarmMuteStatus.Activate)`, but that member no longer exists on the enum. The value that fits "activate alarm" is `Unmute`, meaning the alarm is no longer muted. I still need to check that `SetAlarmMute` maps `Unmute` to the same device-side value that the old name sent. The temporary-mute command is left as it is.

For the windows, the event log call already passes `WindowExtensions.OpenType.DisallowResize`, so the shared helper needs that enum value. In the shared extension it should behave like `Dialog`: register and load, turn off minimise, show modally over the parent. It should also set `CanResize` to false. I prefer a distinct open type over having the event log window set its own size flags, because other fixed-size dialogs can then reuse it. In this view model I will pass it as a named `openType:` argument. For the settings window I will name the lambda parameter `setupViewModelAsync:`. With both a sync setup action and an async setup function in play, a positional async lambda can probably bind to the wrong overload or be ambiguous. Naming the parameters pins each call to the intended one without changing what the lambdas do.

Tests should cover four things. First, a device with firmware "R1.2" against an index "V1.3" is flagged outdated, while equal or lower versions are not. Second, unparsable strings leave the flag untouched for both the firmware and middleware paths. Third, the activate-alarm command sends the unmute status. Fourth, the event log window opens modally with minimise and resize both disabled, while a plain `Dialog` still allows resizing. The settings window should still run its async setup with the selected devices and grouped parameters before it shows.